Loading a saved game that has a mate rebuilds the mate through the same calls used when a wolf first gains a mate in play. The load should tell those calls that this mate is being restored from a save, not newly gained, so that whatever they do only for a new mate can be told apart. Gaining a mate in play must keep working as it does now.

In the load routine, once the mate's name is settled (blank becomes "MyMate", then filtered if Lexicon.FilterNamesInSP is on), the code calls MissionFSM.main.InstantiateMate with WolfWalker.singleton.transform. Unless saveGameFacade.transitionToSloughCreek is set, it then moves the mate to the saved location. After setting the display name and HowlIndex it calls OnMateGained on the EmoteManager. Neither call is told that it is running during a load, so both probably treat a restored mate as one that was just won. That could mean placing it near the player or unlocking mate emotes with the usual first-time handling.

I'll pass true as an extra argument to both calls, marking this as the restore path. I could set a global "loading" flag instead, but that hides the link between caller and callee. A separate load-only method would mostly duplicate the existing one. MissionFSM.InstantiateMate and EmoteManager.OnMateGained both need the new parameter. It should probably default to false so other callers keep today's behaviour, but I still need to check those callers. A test should load a save with a mate, both with and without the Slough Creek transition. It should confirm that the mate appears with its saved name, pelt and howl but without the new-mate handling. Gaining a mate during play should still get that handling.